The check that enables the Maxwell group box uses hard-coded critical-point values, 22.064 for pressure and 647.096 K for temperature. These should come from the library's own critical constants. That keeps one source of truth and lets the UI follow the same values as the steam calculations.

Right now the pressure branch parses TBProperty1.Text and enables GBMaxwell when the pressure is above Pmax and at most 22.064. The temperature branch does the same for values above 623.15 and at most 647.096. Both upper bounds are the critical point typed in as literals. The comment above the temperature check says 647.096 K is the critical temperature. The form therefore carries its own copy of numbers that the IAPWS-IF97 code already defines, and the two copies can drift apart. I'll replace the pressure literal with NewIAPWS97.Pc and the temperature literal with SteamLib.IAPWSIF97.Tc.

The comparisons themselves stay the same: strict greater-than below, less-than-or-equal above. I'm leaving the 623.15 lower bound and Pmax as they are. I still need to check that Pc is in the same units (MPa) as the text box value and that both constants match the old literals exactly. If they do, behaviour is unchanged. A test should enter exactly the critical pressure and exactly the critical temperature, plus values just above each, and confirm GBMaxwell is enabled at the limits and disabled beyond them.